A talent can currently only be gated on a temporal modifier, so talents that should switch on only while the entity carries some other kind of modifier cannot be set up that way. Any modifier type an entity can hold should be usable as the enabling condition.

Right now Talent keeps its gating condition in a field typed TemporalModifierType, and EnabledOnlyUnderThisEffect only accepts that type. As the comment says, talents are enabled by default, but they can be forced on only while the entity has a given modifier. Elsewhere the modifier code is moving to a broader ModifierType / IModifier model. For example, GetTemporalModifiers now seems to return a HashSet<IModifier>, and ShowOnlyAbility already takes ModifierType values. So tying the gate to the temporal enum is too narrow. I'll widen both the field and the builder parameter to ModifierType and leave the rest of Talent alone.

Whatever code reads enabledUnderThisEffect to decide whether a talent is active probably still looks it up as a temporal modifier. That needs a look, so it queries the entity's modifiers by ModifierType. Callers of EnabledOnlyUnderThisEffect in TalentRepository or elsewhere have to pass ModifierType values, and temporal cases need an equivalent ModifierType entry. A test should check three things. A gated talent is disabled without the modifier and enabled once the entity has it. A non-temporal modifier type works as the gate. A talent with no gate stays enabled.